The card checks in UserData (coin, wild and sprint cards) work out which track a level belongs to using a hard-coded 18 levels per track. The level selection code already defines how many levels a track has. If that number changes, these checks quietly look at the wrong range of levels and report cards as collected or missing for the wrong track. The checks should follow the project's single levels-per-track setting. The local names in these methods and in the save routine should also say what they hold, so the code is easier to maintain. Behaviour should otherwise stay exactly the same.

IsCoinCardCollected, IsWildCardCollected and IsSprintCardCollected all do the same thing. Each sets a local `max` to the literal 18 and derives a one-based `trackID` from `(levelID - 1) / max`. It then computes the track's level range into `min2` and `max2` and loops over it, returning true if the matching collection contains any level in that range. The coin version increments `trackID` on a separate line, while the other two add one inline. The arithmetic is the same in all three.

The problem is the literal. LevelSelection already exposes `levelsPerTrack`, which other code uses as the authoritative count. These three methods duplicate that value by hand. If the two ever drift apart, the range check groups levels into the wrong tracks, and nothing fails loudly. I'll read `LevelSelection.levelsPerTrack` into a local named `levelsPerTrack` and use it everywhere `max` was. That keeps each method's shape intact and makes it obvious where the number comes from. I'm renaming `min2` and `max2` to `firstLevelID` and `lastLevelID` because the old names hid that they are inclusive level bounds. I could simplify the upper bound to `trackID * levelsPerTrack` or pull the three methods into one shared helper. I'm holding back on both here so the change stays a pure rename-and-source swap that is easy to verify line for line. The trailing comment still says 18. I should check that `LevelSelection.levelsPerTrack` really is 18 today, which it probably is. If so, the comment can be reworded later without changing behaviour.

Edge cases: the division is integer division, truncating toward zero. Level 1 through `levelsPerTrack` map to track 1, and `levelsPerTrack + 1` starts track 2. A `levelID` of 0 gives `-1 / levelsPerTrack`, which is 0, so it falls into track 1 as before. Reading from LevelSelection doesn't change any of this as long as the value is the same. If `levelsPerTrack` is a mutable static rather than a constant, it must be non-zero by the time these methods run. I should check how it is initialised.

The save routine builds semicolon-delimited strings for PlayerPrefs from several dictionaries and sets. Every loop variable there except the inner `medal` is called `item`, which says nothing. I'm renaming them by content. Dictionary iterations become `entry`. The card sets become `levelID`. `finishedModules`, `unlockedModules` and `continueRetryModules` become `moduleID`, and `finishedChallenges` becomes `challengeID`. The concatenation and separators stay exactly as they are, so saved data keeps the same format and existing saves still load.

The same clean-up touches SponsorshipHandler and SponsorshipUI. There, `num`, `num2`, `text2` and similar names become `elapsedSeconds`, `remainingSeconds`, `totalSponsorship`, `hours`, `minutes` and so on. In FormatTime the explicit float casts go away. `seconds / 3600` and similar expressions are still integer divisions before `Mathf.Floor` sees them, so the output is unchanged.

A test should pin down the track boundaries in terms of `LevelSelection.levelsPerTrack`, not a literal. Suppose a coin card is recorded for level 1. Then `IsCoinCardCollected` should be true for level `levelsPerTrack` and false for level `levelsPerTrack + 1`. The same check should be repeated for the wild and sprint sets. A second test should save a known set of data and compare the resulting PlayerPrefs strings with the ones produced before the rename, so the format is shown to be unchanged.